In the advanced settings code, the version-based overload of UpdateCapability takes a parameter called "syso", which is cryptic. Readers can't tell it means the system software version without tracing callers. It should carry a descriptive name so the native DSD capability check reads clearly.

UpdateCapability(System.Version) hides unsupported parts of the settings screen. It checks rootPreference for null, then removes dsdOutputSection when model.IsSupportNativeDsd reports no native DSD support for the given version. The nearby comment already says native DSD depends on the system software version. The parameter, though, is named "syso", an abbreviation that means nothing on its own and sits badly next to the bool overload, which only enables or disables DSD-to-PCM sub-options. I'll rename it to systemSoftwareVersion so the name matches the comment and the meaning.

This is a pure rename of a private method's parameter, so behavior is unchanged. The null check, the removal condition and the argument passed to IsSupportNativeDsd all stay the same. Callers pass the argument by position, probably, so nothing else needs editing. Still, I'll search the file for any named-argument call using "syso:" before finishing. No new test is needed beyond confirming that the project builds.